Several test jobs, MemberMenuTests among them, each build their own member sign-up request inline, with the same fields and the same check for a Created response. The copies already drift. For example, one omits the mobile country. The shared API helper can't express a verified mobile member. Every job should sign members up the same way.

In MemberMenuTests the test taps Account. If the profile offers "Log in or sign up", it posts to auth/member/signup itself, with Nora Tester's email, mobile, country 1, both validations true and terms accepted. It then asserts Created and logs in by mobile. The same block appears in other jobs with small differences. The ApiStandIn.SignUpAsync helper exists but takes no mobile and sets no validation flags. So it can't produce a member the app will let log in, which is probably why every job wrote its own request.

I'll widen the helper instead of adding a second one. It will take the email, mobile, password, first name and last name, plus an emailConfirmed flag that defaults to true, and it keeps the Created assertion. This call site then becomes a single line, and the System.Net using goes away. Other callers of the old signature need a look. The test should still pin down that the later mobile login reaches the "Nora Tester" profile.